Doc comments and call sites name the main window `XW`, which hides what it is and makes references like "XGSLab XW.DN" hard to follow. The main window should be referred to as `MainWindow` everywhere, including in the soil layers window's summary comments, so readers can tell what is meant.

The soil layers window class BNN has comments that point to its neighbours through the main window. One says NX closes ONN and opens this window once a multilayer analysis has built the layers, and FX brings it forward. Another says BN commits the grid's pending edit when the main window loses focus (DN). All of them name the main window `XW`. Other files call into it the same way, as `XW.DetailPanel` and `XW.Messages`, and their doc comments use the same name. Now that the main window is called `MainWindow`, every `XW.` in BNN has to become `MainWindow.` so the comments match what readers will search for.

In BNN this only touches comments, so nothing it does changes. The call sites in other files, such as the DetailPanel refreshes and the Messages warnings, have to change in the same step or the build breaks. One comment still has a bare "XW.9" and "XW.6", and the licence area may keep other uses of `XW`. I still need to check whether those refer to a different member and should stay. Nothing here needs a new test. The existing soil zones test should still pass with only its comment updated.